Projections defined by two points (point 1 and point 2) come out wrong because their defining coordinates are read from the wrong parameters. Point 1 takes both its longitude and latitude from the origin longitude, and point 2 takes its longitude from point 1's longitude and its latitude from point 2's longitude. Point 2's latitude is never read at all. As a result, any projection that relies on these two points is built around incorrect coordinates. Each coordinate should come from its own matching parameter so that two-point projections are placed correctly.

The code builds two Coordinate values, point1 and point2, from entries in this.Parameters. Right now latitudeOfPoint1 and longitudeOfPoint1 are both read from "Longitude_Of_Origin". longitudeOfPoint2 is read from "LONGITUDE_OF_POINT_1", and latitudeOfPoint2 is read from "LONGITUDE_OF_POINT_2". No latitude key is ever consulted, so point1 always lies on the line where latitude equals the origin longitude, and point2's latitude is really a longitude value. This looks like a copy-paste slip: each block was duplicated from the one above it, and the key names were never updated.

The fix is to give each coordinate its own key. Point 1 uses "LONGITUDE_OF_POINT_1" and "LATITUDE_OF_POINT_1". Point 2 uses "LONGITUDE_OF_POINT_2" and "LATITUDE_OF_POINT_2". In every block the ContainsKey check and the indexer lookup must use the same string, so a present key is never paired with a different one that is missing. I keep the existing pattern of defaulting to 0 and converting with Convert.ToDouble under CultureInfo.CurrentCulture.NumberFormat. Changing the culture handling would be a separate concern. It is worth a later look, because parsing with the current culture may misread decimal separators in some locales.

I am assuming the keys are stored in this upper-case form, since "LONGITUDE_OF_POINT_1" and "LONGITUDE_OF_POINT_2" are already spelled that way here. Whoever fills the Parameters dictionary still needs checking, to confirm that the latitude keys use the same spelling and case and that the dictionary's comparer behaves as expected. If either key is absent, the coordinate stays at 0, as before. A test should supply four distinct values and assert that point1 and point2 carry exactly those longitudes and latitudes. A second test should confirm that a missing latitude key falls back to 0 without being taken from a longitude entry.